When a user's Windows locale uses a comma as the decimal separator, for example German, military constructions get written into the save with commas: "12,5" for cost and duration, and the manpower figure too. The game expects decimal points. These values should be written with a point whatever the user's locale, so saves stay valid for everyone.

CreateMilitaryConstruction builds the cost and duration nodes by calling ToString() on the floats, and the manpower node from unit.Strength the same way. The plain ToString() uses the thread's current culture. Under de-DE that gives "12,5", and a comment in the code even says so. The save format is locale-neutral, so I'll format all three values with CultureInfo.InvariantCulture. Making the whole application's culture invariant would also fix it, but that changes every piece of UI formatting. Fixing it where the nodes are written is narrow and explicit. Nodes that are already string literals, such as progress and status, don't need touching. The comment has to be changed to describe the new behaviour.

The test should switch the current thread to de-DE, create a construction for a known division with cost 12.5 and duration 30.25, and assert the node values "12.5", "30.25" and "2.466667". The last one is the division's strength, which has enough fractional digits to expose a comma. The original culture must be restored in a finally block so other tests aren't affected.